Asteroids break up silently, and capture points look the same in map view as in close-up. When the battle camera zooms out to the map view, a capture point should hide its ring sprite and capture bar and show a simple icon, then restore them on zooming back in. A destroyed asteroid should leave a breaking sound behind. Both help readability and feedback in battle.

The generic prefab builder for round bodies adds a collider, a sprite and a component of type T with a radius, and nothing more. An asteroid vanishes with no trace. I give it a spawn-on-disable hook, and only when T is Asteroid. Its prefab is a small object holding an AudioSource with a one-second mono clip and a component that destroys it once the clip has played. I let the sound live on its own object because the asteroid itself is being disabled and cannot keep playing. The check on typeof(T) keeps other users of the builder unchanged.

The capture point builder makes the ring sprite and a child CaptureBar with the energy bar UI. For map view I add DisableOnMapView to the point, so its own sprite renderer turns off. A SwitchObjectOnMapView flips between the bar and a new CaptureIcon child that carries a sprite. The map-view test should check both ways: zoomed out, the ring sprite is off, the bar is inactive and the icon is active; after zooming back in all three return.